The travel-cloning loop at the end of WorldState's clone logic uses the opaque names ht1 and ht2. It is hard to tell which table is the source and which is the copy. Give them names that say what each holds, with no change in behaviour.

At the end of the clone logic, for each climate index 0, 1 and 2, the code takes the hashtable in travelsPerAreaBySource. It copies every key-to-Travel entry into a fresh hashtable and builds a byGoal table keyed by travel.goalCellIndex. It then stores both tables on the clone. The source table is held in ht1 and the new copy in ht2. Next to the already descriptive byGoal, those names hide the fact that one is the original by-source table and the other is the clone's by-source table. I rename them bySource and clonedBySource, which mirror travelsPerAreaBySource and sit alongside byGoal.

This is a rename only, so everything else stays the same. The Travel objects are still shared between the original and the clone, not deep-copied, and the climate indices, the keys and the construction of byGoal are unchanged. Both variables are declared just before the loop and used only inside it, so nothing else in the file has to change. No new test is needed. Any existing clone test should still pass, because the clone's tables still hold the same entries as the original's.